When a row has no value in a numeric ID column or in the ADDDTE or UPDDTE date columns, the table-to-model mapping for FoiaExtractMaster fails partway. The same happens in the other table mappers. Missing database values should map to sensible defaults instead, so a single null date or ID does not break loading the record. The mappers should handle missing values consistently.

Right now the mapper passes raw column values straight to Convert.ToInt32 and Convert.ToDateTime. Convert.ToString copes with DBNull.Value by returning an empty string, but the integer and date conversions cannot turn DBNull into a number or a date, so they throw. Because everything sits in one try block, any field after FOIA_EXTRACT_MASTERID, ADDDTE or UPDDTE is never set, and the model comes back half populated. The cause is DBNull reaching Convert, not bad data.

I want the fix in one place, a shared DbValue helper that the table mappers can all call. It probably maps DBNull.Value to plain null, since Convert.ToInt32(null) gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue. That avoids a Convert.IsDBNull check on every line. I am leaving the string columns alone because they already handle DBNull. The same edit applies to the PreparerType, Vendors, VendorCodes, TicketPriority and other mappers. A test should build a DataRow with DBNull in FOIA_EXTRACT_MASTERID, ADDDTE and UPDDTE and check that it gives 0, DateTime.MinValue, and that the later fields such as Notes and Comments still come through.